The entrance drawing gets frame geometry wrong. The left and right jambs and the door header are sized from the sill extension and header section profiles, not from the frame's actual jamb and door header profiles. A frame with a transom header but no sidelites also draws no transom header, and its jambs stop short of where the header would sit. The drawing should use the same jamb, header, transom header and transom stop assemblies that the frame properties panel edits. Every transom frame should show its transom header, with the jambs running up to its top.

Right now `AddFrame` reads the left jamb width from `AssemblyType.LeftSillExtension`, the right jamb from `RightSillExtension` and the header from `HeaderSection`. Those are the wrong parts for a jamb or a header, so the drawn jambs and header only come out right when those profiles happen to match. The frame properties panel reads and writes the jamb and header profiles under `LeftDoorJamb`, `RightDoorJamb` and `DoorHeader`. The places that look up door jambs through `GetDoorJambAssembly` use `LeftDoorJamb` and `RightDoorJamb`. So the geometry should read its profiles from those same types. Otherwise a user edits a profile in the panel and the drawing ignores it.

The transom logic has a second problem. `hasTransom` tests for `DoorFrameType.Transom` or `TransomSidelite`. A separate `hasSidelites` flag decides whether a transom header exists at all, and it reads that header from `SecondHeaderSection`. As a result, a plain transom frame gets its transom glazing but no `TransomHeader` part. Its jamb height is just `top`, with nothing added on top. That doesn't match the panel, which exposes a transom header profile for the frame. I'll test `FrameWithTransomHeader` or `TransomSidelite` for the transom. Since the frame type is named for its transom header, I expect `FrameWithTransomHeader` to be what used to be called `Transom`, but that still needs a look. I'll drop `hasSidelites` and have every transom frame read its `TransomHeader` profile. One block will add both the glazing and the header part, so a transom and its header can't get out of step.

I'm not adding a compatibility mapping from the old names. The other callers use the jamb, header, stop and mullion names directly, such as the panel's `TransomStop` and the mullion helper's `RemovableMullion` and `Hand.Pair`. Keeping a second name for the same part would bring back exactly this kind of drift. I still need to check `ResolveTransomStop` and the rest of this class for any reference to the old stop name, and update the comments that describe the second header as a sidelite-only part.

Edge cases. For a frame without a transom, `transomHeader` stays 0 and `jambHeight` equals `topOfJamb`, which is the same as today. For a transom frame, the jambs now run over the transom header, so `jambHeight` becomes the clear height plus the header, plus `NominalTransomHeight`, plus the transom header profile. If the frame has no `TransomHeader` assembly, the result depends on what `FrameProfile` returns when the assembly is missing, so I should check that.

Tests should check several things. The left and right jamb part widths should equal the `LeftDoorJamb` and `RightDoorJamb` profiles, and the header part height should equal the `DoorHeader` profile. A `FrameWithTransomHeader` frame should produce a `TransomHeader` part at y=`top`, and its jamb height should include that part. A `TransomSidelite` frame should behave the same way. A frame with no transom should produce no transom parts and keep its old jamb height.